The game-over screen always reports one car passed, whatever the player actually overtook, and quitting on a device can lose settings and scores that were just changed. The overtake count should show the real number, and quitting should keep saved progress.

In Start, M_GO_Menu sets PassedCars to 1 right before computing invokeTime. That assignment probably clobbers the value the menu reads for the overtake count, so SollamaText shows 1. I think the 1 was only there to add a final "save" tick to the timer. So I drop the assignment and write the timer as 5/(Coins + 1). This keeps the same integer division and the same timing as before: 4 coins still gives 1 s per tick, and 9 coins still falls to the 0.001 floor. I add a comment saying the extra tick is for saving. A test should set LG_PassedCars to something like 17 and check that SollamaText shows it while the coin countdown still runs as before.

ExitGame calls Process.GetCurrentProcess().Kill() on devices, and Application.Quit is never reached after that. So anything not yet flushed in PlayerPrefs is lost. I call PlayerPrefs.Save() just before Kill. I do the same in the pause menu and in the global quit dialog, so every exit path behaves the same way. The editor path only runs Quit and stays as it is.